The menu tests cover the factory and upgrade flows but not the equip screen or the gun shop behind it. Moving from factory to equip to shop and back, equipping and removing stored guns, unlocking early with glory, buying at the recommended-gun discount, upgrading to the maximum, and the "not enough glory/coin" dialogs are all untested. A regression in any of these could break the path to starting a mission. Add tests that drive these flows by taps. A script exception on any menu path should also fail the test, even when the asserted state still looks right.

MenuTests extends GameTest. It enters the menu the way the game does and drives it with taps through the real input path, so each test reads as a player session. The existing cases stop at the factory and upgrade screens. The equip screen, the gun shop it opens, and the shop's buy, unlock, upgrade and remove branches have no coverage. There is also a weaker spot: a script can throw partway through a tap handler and leave state that still matches the assertions. EngineHost collects thrown exceptions, but nothing in these tests checks that collection.

To cover that, I will have MenuTests implement IDisposable explicitly. The explicit Dispose copies EngineHost.exceptions to an array, calls the inherited Dispose(), and then asserts that the copy is empty. The copy has to come first because GameTest's teardown probably resets the engine host, and that would likely clear the list. Calling base teardown before asserting means a failing assertion still leaves the engine clean for the next test. I could add a throw check at the end of every test, but those would be easy to forget. Doing it at disposal covers the existing tests and the new ones alike.

For navigation, I go from factory through NextBtn to the Equip state and check that equipMenu is active. EquipSlot2 should open the GunShop state on page 2. Each BackBtn should step back one level, first to Equip and then to Factory. Two NextBtn taps from Factory should log "load to game" and mark TutorialCache.Step.NextAndStart as done.

For inventory, I set up an anaconda in store and a p99 equipped in slot 0, and use the discountGun as the gun the shop focuses on. Tapping slot 0 should focus the anaconda. Buying should swap it in: the anaconda's available count drops to 0 and the p99's goes back to 1. Tapping the same slot again should put the shop in the remove state, and confirming should empty the slot and return the anaconda to the store. The unlock case starts from 60 glory and expects 10 left, which means the M4A1 unlock costs 50. A second ConfirmOk should equip the gun in slot 1. The discount case relies on P90 costing 55 glory at 0.6 while it is the recommended gun, so it should charge 33. I should check those figures against the gun data before committing to the numbers.

The upgrade test taps GunUpgradeBtn three times on a level-0 P99 with 1000 gold. It dismisses any confirm dialog along the way. I expect it to reach level 2 and cost 240 per step, and I expect the max indicator to show. The third tap has to be harmless once the gun is maxed, which the disposal check also covers. For the shortfall paths: with 5 glory, the M60 unlock should show confirm_no_glory_text and leave the gun locked. With 100 gold, both buying and upgrading the AK47 should show confirm_no_coin_text. Confirming that dialog should open the shop, and afterwards no count, level or gold should have changed.

Nothing outside this test class needs to change. I need SetGun, OpenEquip, OpenFactory, Tap and ShopOpen to be available from the base or the existing tests. The slot and button names (EquipSlotN, GunBuyBtn, GunUpgradeBtn, ConfirmOk, ConfirmCancel) must match the names the menu uses for these controls.